The command that saves an asset's inspection JSON opens its own Postgres connection and builds its own CARTO update statement. It bypasses the shared database handlers. The write should go through those handlers, so that the connection handling and quoting live in one place.

Right now the command looks up the parent asset's table with FindFoidInTable. It then opens an NpgsqlConnection straight from ConfigurationManager.AppSettings["postgres"] and runs a parameterised update on kglobal.{table}. After that it builds a local quoting lambda and sends a literal-based update to CARTO. That duplicates what PostgresHandler and CartoHandler already do elsewhere, such as UpdateLineGeom and the CARTO Literal helper. It also leaves the command needing Npgsql and System.Configuration.

I'll add an UpdateInspectJson(table, company, foid, inspectJson) method to PostgresHandler. It follows the style of the other update methods: it uses the handler's connectionString, binds the same three parameters, closes the connection in finally, and rethrows on failure. CartoHandler gets a matching method built on Literal, and the command just calls both. The table name is still interpolated, and it probably still comes only from FindFoidInTable's result.

A test should check that the right row's inspectjson changes for that company and foid and that other rows stay the same. It should also check that a value containing quotes goes through unchanged.